On the address label printing screen, the 居宅, 予防 and 総合事業 filter buttons are meant to toggle: one press turns the group on, the next turns it off. Today the screen forces their selected state itself and cancels presses to fake the off state, which duplicates what the buttons can do and risks the shown state drifting from the filter. Have them behave as ordinary toggles that refresh the list both ways.

Right now フィルタ_Changed handles _MyClick from MyBtn居宅, MyBtn予防 and MyBtn事業 and forces _MyIs選択状態 to True, because these buttons leave a press unselected. A separate handler, 区分ボタン_Clicking, catches _MyClicking. When the button is already selected, it clears the state, calls Refresh, sets isCancel so the button raises nothing, and reruns SelectRiyoshaData itself unless isLoad is set. That is the form imitating a toggle the button should own. If these three buttons can select on press and raise _MyUnClick on release, probably through a toggle property set on them elsewhere, I can let MyButton track its own state. I will drop the forced assignment and the Clicking handler entirely.

The fix is to have フィルタ_Changed also handle _MyUnClick on all three, so both directions go through the same isLoad guard and SelectRiyoshaData call. I prefer this to keeping the Clicking override, since two places writing _MyIs選択状態 can disagree. I still need to check that the toggle mode is really enabled on these buttons, in the designer or at load. A test should press each button twice and check that the selected state flips and the list refreshes each time. It should also check that nothing refreshes while isLoad is true.